The code-generation tests only ever exercise one connector orientation ("PinesAbajo") and never check the header text the user types in the options dialog. So if the "pins on top" orientation stopped rotating the image, or the custom label stopped being written at the top of the generated code, nothing would catch it. We want the tests to cover both: that the user's label appears as the first line of the clipboard output, and that choosing pins on top flips the KS0108 output so the lit half ends up on the other side.

The shared helper `Genera` drives the `OpcionesCodigo` form. It picks a controller, the 8x8 LCD and a format, and it always selects `PinesAbajo`. Then it clicks `Button1`, confirms the "Codigo Generado" notice and returns the DB lines from the clipboard. The pin orientation is hard-wired, and the text in `TextBox1` is left at whatever the form defaults to. That leaves two user-visible options untested.

I'll give `Genera` an optional `Pines` parameter that defaults to "PinesAbajo", so existing callers keep their behaviour and new ones can ask for "PinesArriba". I prefer this to a second helper because the option setup is otherwise identical. In the helper I'll also set `TextBox1` to a known label, "Imagen:", and assert that the clipboard text starts with that label followed by CRLF. Because every call checks this, every format and controller also confirms that the header is written.

For orientation, the existing KS0108 hexadecimal test already checks the last DB line: 16 lines, 128 comma-separated entries, with the first entry "DB 0xFF". I'll regenerate the same image with `PinesArriba`. With the image rotated, the lit half should move to the other side. So the first entry of line 15 should become "DB 0x0" and its last entry (index 127) should be "0xFF". This fixes the rotation direction at both ends of a row and does not depend on the exact byte layout in between.